In the TradePDA.BLL download wrapper, CopyFromServerDataSet and CopyAllFromServerDataSet take a DataSet through a parameter named `dt`, which reads like a DataTable. It misleads readers and callers who use named arguments. The parameter name should reflect that it is a DataSet.

Both BLL methods, CopyFromServerDataSet and CopyAllFromServerDataSet, take a DataSet named `dt` and forward it unchanged to the matching RDAHelper method. In ADO.NET code `dt` conventionally means a DataTable, so anyone reading the signature, or seeing it in IntelliSense, might think a single table is expected. I'll rename the parameter to `ds` in both methods and in their forwarding calls. Behaviour stays the same: the types, method names and delegation to RDAHelper are untouched.

The one real risk is callers that pass the argument by name, `dt:`, because a parameter rename breaks them at compile time. That still needs a search across the project. Positional callers are unaffected. RDAHelper's own parameter names aren't part of this. There is no runtime behaviour to test. A clean build of every caller is the real check, and any existing tests for the copy paths should pass unchanged.